When the program registers its PrepareForGame scheduled task, the command it records points at PrepareForGame.exe inside the current working folder, not at the executable that is actually running, and the path is not quoted. If the program is started from elsewhere, or lives in a folder whose name has a space, the task cannot start it at logon. The task should always launch this same executable, wherever it lives.

The current test expects the recorded task to read "command: " followed by oHost.WorkDir, then \PrepareForGame.exe /v, unquoted. The test host runs the built exe straight from src/bin/Debug/net48, which is not its working folder. So the program probably builds the command from the working directory rather than from its own location. A task built that way names a file that may not exist. Even when the file is there, an unquoted path with a space splits into the wrong program and arguments. The fix is to record the running executable's own path, wrapped in double quotes, followed by /v. I won't keep the working-folder approach and tell users to cd first. That leaves the task depending on how the program happened to be launched, which is exactly what breaks it.

To pin this down, the test Host has to be able to expose both faults. Exe becomes an instance property pointing at a copy under the host's temp base, in a "Game Tools" folder. That name has a space and is separate from WorkDir. The constructor creates that folder and copies the built exe into it. The assertion then expects the quoted oHost.Exe followed by /v and a newline. Any other place that used the static Host.Exe, such as the test that starts bash and then execs mono on the exe, has to switch to oHost.Exe. The trigger and user checks remain unchanged.